The camera code has explicit casts that add nothing, such as (Vector2) on ScreenToWorldPoint's result and (bool) on a Rigidbody reference. They clutter the code and hide what the compiler already does implicitly. Remove them without changing behaviour so these paths read clearly.

In BaseCamera, ScreenToWorldPosition casts the Vector3 from _myCamera.ScreenToWorldPoint to Vector2 before returning it. The method already returns Vector2, and Unity's implicit Vector3-to-Vector2 conversion drops z the same way, so the cast is noise. The follow-resume check writes (bool)_TargetRigidBody. UnityEngine.Object already converts implicitly to bool, and that conversion includes Unity's destroyed-object check, so dropping the cast keeps the same null and destroyed handling. I am not switching to a plain != null comparison, because that would read as a different check.

The same cleanup fits elsewhere. In BaseCameraOperator, the Vector3 arguments passed to MainCamera.Move can lose their (Vector2) casts. In GUIWidgetInput, the (Vector3) casts on screenPosition can go. In HorizontalScrollSnap, the redundant cast on GetComponent<HorizontalLayoutGroup>() can go. Each of these should still compile and pick the same overload. That needs a check on Move, which probably has only a Vector2 form. Behaviour should stay the same, so a test only needs to confirm that world positions and follow resumption are unchanged.